Number formatting ignores the configured separator mode when the setting or language file has a trailing newline. It also applies the separator based on the hero's gold rather than the number being formatted. Any number should get a separator exactly when its own size calls for one, whatever whitespace the config files contain.

The Lang class reads DotMode from DMode.txt and the language name from Lang.txt with File.ReadAllText, keeping the raw contents. Text editors often add a trailing newline, so DotMode becomes something like "space" followed by a newline. That value matches no switch case, and the default branch returns the plain number. The same newline ends up in the language filename passed to Path.Combine, so the language file probably isn't found. Trimming both reads fixes this. I'm trimming instead of adding padded case labels because whitespace can vary.

The second bug is in the formatter. The "space" and "9999" cases check HeroFX.Gold instead of _num. Any number formatted while gold is high gets a separator, and gold formatted while small gets none. The checks should use _num itself. Tests should cover a config with a trailing newline, and values of 999 and 1000 under "space" and 9999 and 10000 under "9999", with gold set to something unrelated.